The test helper that answers the on-screen message box takes a yes/no flag, but every caller passes true, so the "no" branch is dead and the call sites read poorly. The helper should only confirm, with a name that says so. The equip-vehicle test also confirms its box without checking what the box says, unlike the other flows that assert the message text. It should verify the "Drive this vehicle?" prompt before confirming. That way a wrong or missing prompt fails the test instead of being clicked through silently.

Right now the helper `AnswerTheBox(bool yes)` waits until exactly one box is on screen. It clicks either `yesButton` or `noButton` depending on the flag, then waits until no boxes remain and `Zenbeto.Network.Manager.INST.isQueueEmpty` is true. Every call site passes true, so the parameter only adds noise and keeps a `noButton` path that nothing exercises. If a test ever needs to decline a box, it can bring that back deliberately. Until then I'd rather have one parameterless helper that clicks `yesButton`, keep the same waits before and after, and name it for what it does. A short comment will note that it answers yes (OK) and waits for the request the click sends.

The rename touches every existing call: the equip path, the "You are now driving the Pony Hatch." flow, the synthesis "You are driving this vehicle." flow, and the customizing purchase. Each becomes a straight call to the new helper. The waits are identical, so the timing of these tests does not change.

The equip-vehicle test is the odd one out. The Pony Hatch and synthesis flows assert `Boxes()[0].message.text` before answering, but this one clicks through whatever box shows up. I'll add the same two steps there: wait for a single box, then assert its text equals "Drive this vehicle?", before confirming. The helper's own wait for one box is then redundant but harmless. Keeping that wait inside the helper still protects callers that don't check the text first, such as the purchase flow. After that, the test pins down that the equip action prompts with exactly that wording and that confirming it sets `account.curcar` and the stock GID to the chosen car, as before.